Frame lookups across the UI code pass bare integers to the frame manager: 2 for the home frame, 89 through 92 for the one- to four-gift reward popups, and similar numbers elsewhere, some written in decimal and some in hex. A reader cannot tell which screen a call opens without a lookup table or a comment, and a mistyped number still compiles while quietly opening the wrong screen. Every place that shows, fetches, activates or closes a frame should name the frame it means, so the intent is readable and typos are caught at compile time.

In this file the reward flow works out how many gifts a mission grants through Formula_cs.MissionHowManyGifts. For a count from 1 to 4 it calls ShowModal and then GetFrame on the matching gift frame, 89, 90, 91 or 92, casts the result to GetOneGiftFrame through GetFourGiftFrame, and calls MakeGift. After the scroll object is destroyed and the rewards are refreshed, it gets frame 2, casts it to HomeFrame and calls OnEventRefreshSignUICB. The numbers carry no meaning on their own. Other files refer to the same frames as 0x59, 0x5b and 0x5c and lean on comments such as "Frame 0x48 is the formation frame." That mix is the problem I am fixing: the same ID appears in different spellings, so grepping for a frame's uses is unreliable.

The project already has a GUIFrameID enum with members like eStageHomeFrame, eGetOneGiftFrame to eGetFourGiftFrame, eCountDown and eChangeFormArmy. I will use those members and cast them to int at each call. I am not adding enum overloads to GUIFrameMgrFactory. That would touch the manager's API and every caller at once, while the cast leaves the int-based signatures of ShowModal, GetFrame, Active, Deactive, BringToFront and ForwardFrame exactly as they are. The change should be purely about naming.

The risk is a wrong mapping, because then a frame ID would change without any sign of it. I need to confirm in the enum that eStageHomeFrame is 2 and that eGetOneGiftFrame through eGetFourGiftFrame are 89 to 92. The hex forms in the other files line up with this, since 0x59 is 89, 0x5b is 91 and 0x5c is 92. The control flow stays exactly as it is. ShowModal still runs before GetFrame, counts outside 1 to 4 still do nothing, and the as-casts followed by unguarded calls behave as they did before.

The same substitution has to be made in the sibling frame files: the check-in and gift frames, the countdown helpers, the level-up popup, CloseAssistant and GoToAdvanceHero. Each of those needs its enum member checked against the literal it replaces. A useful test would assert the integer value of each GUIFrameID member used here against the old literal, so that a later renumbering of the enum shows up straight away. A smoke test of the mission-reward path for each gift count would then confirm that the right popup type comes back and is not null.